The launch popups (sign-in, update, gamepad, age) are being brought into the app launch plugin, but their source does not build here as it stands. Those files import several namespaces, some of which declare nothing of their own, and they call the plugin logger's `Log` with no message just to record where they are. The plugin should build with those popup files unchanged, and the existing logging and reflection code should keep behaving exactly as before. That way the popups can be dropped in without edits and stay easy to keep in step with their source.

Right now the logger's `D`, `I`, `E` and `Log` methods name their caller-info attributes as `System.Runtime.CompilerServices...`. That code sits inside `Tizen.TV.Service.AppLaunchPlugin`, and `Log` requires a `text` argument. The popup files need `Tizen.System`, `Tizen.TV.Service.SAFAPI` and the plugin's `Logs` and `Utils` sub-namespaces to exist, so I'm declaring them as empty namespaces. Once `Tizen.System` exists, the compiler resolves an unqualified `System` from inside `Tizen.TV.Service.AppLaunchPlugin` by walking outward through the enclosing namespaces. It finds `Tizen.System` before the real `System`, so `System.Runtime.CompilerServices` no longer resolves.

I could avoid that clash by dropping or renaming the empty namespaces, but then the using directives of CommonPopupEx and LaunchPluginSSOWrapper would need editing. The point is to leave those files untouched, so I'm qualifying the references with `global::` instead. That applies to the four logger signatures and to the `System.Reflection.MethodInfo` lookup of `GetGPMUrlConfigProperties`. Other code in this namespace that spells out `System.` probably needs the same treatment, and I still need to search for it.

For the no-argument calls, I'm giving `text` in `Log` a default of `""`. `text` is the first parameter and the caller-info parameters after it already have defaults, so `Log()` binds cleanly. `CallerFilePath`, `CallerMemberName` and `CallerLineNumber` are still filled in by the compiler at each call site. Existing callers that pass a message are unaffected, and `Log` still writes at error level through `InternalLog.Error`.

The main check is that the plugin compiles with the popup files and the empty namespaces in place. A test should confirm that a bare `Log()` call reaches `InternalLog.Error` with an empty message and the caller's real member name, file and line, not the defaults.